When no ConnectionString is configured, the cashier cannot reach its local database. The fallback connection string asks for a database named hydb, but the local dbsrv12 database is named after the machine's host name. The out-of-the-box default should connect to that local database without manual configuration.

The default ConnectionString reads the ConnectionString app setting. If that is missing, it uses "ENG={HostName};DBN=hydb;UID=dba;PWD=sql" and replaces {HostName} with System.Net.Dns.GetHostName(). The doc comment assumes that -n on dbsrv12 only names the server. With dbsrv12, though, a -n placed after the database file names the database, and the server takes its name from the first database. So on these machines both the engine name and the database name are the host name, and DBN=hydb points at a database that is not there.

The simplest fix is to put {HostName} in DBN as well. The existing Replace already covers every occurrence, so no new code is needed. I also update the comment to explain how -n is placed. Installations that set ConnectionString explicitly are untouched. I don't expect a unit test to reach a live engine, so what I need to pin down is that the default string, after substitution, has the host name for both ENG and DBN.